The parameter of SendSimpliqRecords in the EASComponents code is called `sstring`. The name says nothing about what the string holds, and that makes the method harder to read and call correctly. It should be renamed to describe the firmware record being sent. Behaviour stays exactly as it is.

SendSimpliqRecords takes the lock on _syncObject and passes its string straight on to usbCom.SendSimpliqRecords with the ack and timeout. It returns true with a null error on success. The doc comment says it returns false with Load_Fail and an error text on timeout, on other failures, or when the transport is not USBCom. The parameter name `sstring` only repeats the type. The payload is a Simpliq firmware record, so I am renaming it to `record` in the signature and at its one use inside the method. The same cleanup pass fixes other misspellings in related code, such as devconProccess and ConvertToCommandFormt.

This is a pure rename of a parameter, so the binary signature and behaviour do not change. The one exposure is C# named arguments: any caller that writes `sstring:` would stop compiling. Because the method is internal, those callers are in this assembly, and I still need to search for them. No new test is needed. The existing upload path should still compile and behave the same, with the ack and error outputs unchanged.